When the control window starts hidden in the tray, choosing Quit from the web dashboard should still close the app on the UI thread. The exit must not run on the server's request thread, which touches the form off-thread and can close it unreliably. A regression test should lock this in.

The web quit path reaches the form through `PostExit`, which the server calls from its own thread. A window started in the tray has probably never been shown, so its handle may not exist yet. A marshalling check like `InvokeRequired` then reports false, and the exit runs inline on the caller's thread instead of being posted to the UI thread. I still need to look at how `PostExit` marshals today and, if needed, make sure the handle exists or the call is queued through a UI-thread context. Other ways of exiting are not the concern here.

The test should copy the real situation. It builds `ControlForm` with the tray flag set to true on a UI thread, then calls `PostExit` from `Task.Run` and waits. Right after that call the form must not be disposed yet, which proves nothing ran on the background thread. Pumping messages with `PumpUntil` must then dispose it, which proves the exit was queued and not lost.